Muting or changing the volume through the audio list can throw and stop partway. This happens when an entry in the Audios list has been destroyed or left empty, or when plain AudioSources outnumber the saved base volumes. Both calls should instead get through every entry without errors, so sound settings always apply.

Today the mute and volume loops over Audios dereference each entry's Source with no check. A destroyed or unassigned entry therefore throws, and every entry after it is skipped. The volume loop over AudioSources also indexes _audioSourcesVolume[i] directly. If sources are added to AudioSources after those base volumes were recorded, the index runs past the end and throws. I am guarding each Audios entry with a null check, which also catches destroyed Unity objects through the overloaded comparison. I am not pruning the list, because other code probably relies on its indices.

For the missing base volumes, I append the source's current volume when the index reaches past the stored count, and treat that as its own level. Rebuilding the whole list would lose the base volumes already saved. The mute loop over AudioSources needs a look for the same null case. A test should set a volume with a null Audios entry and with an extra source, and check that no exception is thrown and the scaling is right.